Named semaphores are unavailable on the platform the app now targets. Looking up or creating a per-path semaphore throws PlatformNotSupportedException, so per-path reader/writer locking fails. The lock should keep working there, and still share across processes where named semaphores exist.

Right now the helper turns the path into a name of the form "Semaphore." plus the path with backslashes replaced by dots. It calls Semaphore.TryOpenExisting on that name. If nothing is found, it constructs a named Semaphore whose initial and maximum count are both MoreThanMaxNumberOfReadersEver. On a runtime without named semaphores, TryOpenExisting throws instead of returning false, and so does the named constructor. I wrap the lookup so that PlatformNotSupportedException counts as "not opened" with a null result. Creation goes through SemaphoreFactory.Create, which also needs to handle the no-name case.

I route creation through a factory instead of guarding each constructor, because other callers need the same thing. SemaphoreLock<T> and PlayMeNextSemaphoreSync also build named semaphores, and they switch to the factory too.

The edge case is that the factory probably has to return the same instance for the same name within a process. Otherwise each call gets its own semaphore, and two users of one path would no longer exclude each other. That needs a look.

A test should pin down two things. Two requests for the same path must contend on one count. A writer taking every slot must block readers.